On the Rashi Phal page the play button's read-aloud is not covered by any test; only the Nakshatra Phal page's speech is checked. The moon-sign reading should be spoken aloud exactly as the page displays it, so the test should cover this.

The test navigates forward to pgRashiPhal, checks that "Moon (Libra)" is shown, then goes back to pgNakPhal. Only there does it record TextToSpeech.Spoken.Count and tap play, expecting something containing "Swati". The Rashi Phal reading is never spoken in the test, so a broken or empty read-aloud on that page would go unnoticed. I want to tap play while on pgRashiPhal and assert that the exact text of the lbl1Rasph1 label, followed by a period, appears among the utterances spoken after the tap.

I read the label text after tapping, so I compare against what the page actually shows, not a hard-coded string. Only utterances after the recorded count are considered, so earlier speech cannot satisfy the check. Because `before` is now declared earlier, the later Nakshatra check reassigns it instead of redeclaring it. That way the Swati assertion still looks only at speech after its own play tap. The trailing period is probably how the page joins sentences, so it is worth confirming in the page code.